DewPressure gives meaningless results for refrigerant 5. It evaluates the ad fit coefficients, which refrigerant 5 never sets, so the answer depends on values left over from earlier calls. Refrigerant 5 should return a correct, repeatable dew pressure, in line with how its bubble pressure is handled.

Right now DewPressure calls Refrig2.GetConstants and then evaluates the ad1, ad2 and following coefficients whatever the refrigerant is. The doc comment already says that only refrigerant 4 sets ad. Every other refrigerant therefore reuses whatever ad values an earlier call left behind, and its result depends on call order. Refrigerant 5 is a single substance, so its dew and bubble pressures are the same saturation pressure. The comment I am adding says BubblePressure already routes 5 to SatPressure; I still need to look at that method to confirm it before I match it.

I could add ad fields for refrigerant 5, but a single substance does not need a separate dew fit, and SatPressure already gives the right value. So I return early for RefrigNum == 5, after GetConstants so the shared state matches the other paths. Refrigerants 6 to 8 still evaluate stale ad values, and I update the comment to say that. A test should check that DewPressure(5, T) equals SatPressure(5, T). It should also check that the result stays the same whether or not refrigerant 4 was loaded first.